The WorldGen hook classes for CheckVinesEventArgs, TileFrameImportantEventArgs and StopMergingByInvsibilityEventArgs declare their orig_/hook_ delegate types inline, next to the events that use them. The same hook shapes are also being described in other partial declarations of these classes. The result is one member declared in two places, and classes that cannot be merged with their other parts. Each delegate type should be declared exactly once, and the event declarations here should keep compiling against it. Plugin code that names these hook types must see the same public signatures it sees today.

Right now each of the three classes in this file is a plain `public static class`, and so is its nested `OriginalMethodDelegate`. Each class holds its events (`ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`), and interleaved with them are the `[EditorBrowsable(Never)]` orig_/hook_ delegate pairs those events are typed by. CheckVines has every pair inline. StopMergingByInvsibility has every pair inline. TileFrameImportant already lacks some inline, yet it still carries the nested `orig_ctor`/`hook_ctor` and the BeginInvoke/EndInvoke pairs.

The problem is that other files are taking over declaring hook delegate shapes for these WorldGen event-args classes as `partial` declarations. A non-partial class cannot share its name with a partial declaration of the same type. Even with the modifier fixed, a delegate declared both here and in the other part would be a duplicate member. So these declarations have to stop being the sole, closed definition of the classes.

My plan is to mark the outer classes and their nested `OriginalMethodDelegate` classes `partial`, and to drop from this file the delegate pairs that now live elsewhere. The events stay exactly where they are. I could instead keep the delegates here and remove them from the other side. But the other files are where the delegate declarations are being organised, sectioned into Methods and Constructors regions, and this file's job is the event wiring. Splitting along that line keeps one owner per member. For TileFrameImportant I only remove the pairs that are now defined elsewhere. The nested ctor pair it still declares here stays, so I must not remove something that has no other home yet. I need to confirm, per member, that the counterpart actually exists before deleting.

Name binding needs care. Inside `OriginalMethodDelegate`, the `ctor` event is typed `hook_ctor`. It must bind to the nested three-argument delegate, not the outer one that takes only `self`. Partial parts merge into one type, so as long as the nested part declares its own `hook_ctor`, the lookup still finds the nested one first. If the nested pair were declared only at the outer level, this event would silently change type or fail to build. I also have to check that the other declarations sit in the same namespace as these classes. The other files use `On.HookEvents.Terraria`, and if this file differs, "partial" would just create two unrelated types. That probably needs a look.

The signatures must carry over exactly. CheckVines returns `bool` from Invoke and EndInvoke, while TileFrameImportant's EndInvoke is `void`. StopMergingByInvsibility passes `ref int currentMerge` through Invoke and BeginInvoke, and a copy lacking `ref` would break handlers that rely on seeing the original body's write. The ctor delegate for `OriginalMethodDelegate` takes `object @object` and `IntPtr method`. Elsewhere it is written as `nint`, which is the same type, so that difference is harmless. Every copy needs the `EditorBrowsable(Never)` attribute.

To check the result, the first test is simply that the project builds with no duplicate-member or missing-partial errors. Beyond that, a reflection test over each of these classes should assert several things. Each orig_/hook_ delegate exists exactly once at the expected nesting level. Each event's handler type is the delegate from the same nesting level, and the nested `ctor` event must be typed by the nested `hook_ctor`. Return types and `ref` parameters match the Invoke shapes described above. A small hook on StopMergingByInvsibility's Invoke, which changes `currentMerge` after calling orig, should show the caller receiving the changed value.